The entity classes' override names for STEP handling are misleading. The method that returns the runtime class for each parameter position is named like an attribute-type query. The accessor pair for the per-instance list of cloneable objects is named so generically that readers can't tell what it is for. Rename these overrides everywhere so they clearly describe STEP parameters, with behavior unchanged. Consistent naming across the IFC entities and the STEP header classes matters for maintainers reading parameter-order comments.

Each nested entity class here overrides three base members: getAttributeTypes, which returns a Class array index-aligned with getParameterTypes, and getList/setList, which hand back and replace the instance's ArrayList of CloneableObject (here the referencedObjects field). These names don't say what they hold. The comments already describe the array as the runtime type per parameter position, and the list is tied to STEP parameters, not to arbitrary lists. I'll rename them to getParameterClasses, getStepParameters and setStepParameters. That pairs naturally with getParameterTypes and setParameterList. I'm choosing plain renames over adding new members and forwarding to the old ones. Keeping both names would leave two ways to do the same override and would not fix the confusion. In this file the change affects two classes, each with one array method and the get/set pair. The bodies, the sealed modifiers and the Signature attributes stay as they are.

Because these are overrides, the abstract or virtual declarations in the base class must be renamed in the same step. So must every other subclass: IFC entities, the STEP header classes, and any that are sealed or not. Doc comments that mention getAttributeTypes need updating too, or the comments mislead. Any callers in the serializer or cloning code probably need updating as well and still need a look. A test should check that, for a sample entity, getParameterClasses returns the same array as before, in the same order as getParameterTypes. It should also check that setStepParameters followed by getStepParameters round-trips the same ArrayList instance.